The app leaks native resources. The update routine creates a WebClient and a Process and never releases them. Other process launches have the same problem. The equipment-system status panel gets worse each time it refreshes: it clears its child controls without freeing them, and each clickable label also carries an underlined Font that is never released. Over a long session this piles up handles. The goal is for every one of these objects to be released once it is no longer needed, with no change to what the user sees.

Right now the update path creates a WebClient, downloads the MSI into sUpdatePath, and then starts it through a Process built with an object initializer. Neither object is disposed. In the status refresh, WorkStartActionEquipmentSystemBlock and WorkStartActionEquipmentSystemLastErrorBlock get emptied with Controls.Clear(). That only detaches the children; it does not dispose them, so each refresh strands window handles. Every clickable label is also given a new underlined Font, and a control does not dispose a Font assigned to it. The fix for the locals is a using declaration, which disposes at the end of scope and keeps the code flat, unlike a using block. Before clearing the panels I dispose every child. I gather both collections into one list first, because disposing a control removes it from its parent's Controls and would break a live enumeration. To free the fonts, each label gets a Disposed handler that disposes its own Font. That keeps the cleanup tied to the control and saves keeping a separate list of fonts.

One catch is scope. oProcess is now disposed when the method returns, so I need to confirm nothing reads it later. Disposing the Process object does not kill the installer it launched. The same using change is needed in createProcess and in the installer's autoupdate Process. A test should refresh the panel many times and check that the old children report IsDisposed and that the handle count stays flat.